The toolbar options page builds its tree of bars, popups and buttons from two enums that carry almost nothing: the bar-flag type has a single `None` member, and the image-list type has a single `Small` member. When the page walks every flag value to find the popups owned by each bar, it only ever checks `None`, so bars probably end up without their real popups. Both enums are also being retired from AddInSupport. The page should list every popup under its true owning bar and draw its images from the same general image set other views use.

Today `AddButtonNodes` declares `flag`, `popupFlag`, `barFlag` and `ownerFlag` as `AddInSupport.CommandBarFlags`. That enum defines only `None = 0`. The loop that gathers popups for a bar walks `[Enum].GetValues(GetType(AddInSupport.CommandBarFlags))`, so it sees one value, asks `_host.GetOwnerBar` about `None`, and adds `None` to the list only if that matches the bar's flag. The bar tree is therefore driven by a type that cannot describe more than one bar or popup. The constructor has a similar issue: it copies its private image set from `GetPrimaryImages(AddInSupport.ImageListKind.Small)`, and `ImageListKind` likewise has just `Small = 0`.

I'm taking these thin enums out of AddInSupport along with several other one-member ones, so this page has to move to the real types. For command bars I'll use `AddInSupport.CommandFlags2`. For images I'll use `Definitions.ImageKind.General`, which `TabIndexAssistantView` already passes to `GetPrimaryImages` for its small image list. I won't keep the old enums as aliases. A one-value type in a `GetValues` loop is exactly the flaw, so preserving it would keep the loop doing nothing useful.

The flag type has to be swapped consistently. That means the local `flags` list, the four loop variables, the `GetValues` call, and the `None` passed when popup and button nodes are created. `ToolbarTreeNode` also stores its kind in `_kind`, and both its constructor and `Kind` property are typed on the old enum, so all three change too. I still need to check that `_host.GetOwnerBar` accepts and returns `CommandFlags2`, since the `ownerFlag = barFlag` comparison depends on it. I also need to find every reader of `ToolbarTreeNode.Kind` elsewhere in the project and update it.

The image switch has one real edge case. The comments say indexes 0 to 2 are reserved: bar nodes use their Scope as the image index, popup nodes use 2, and button images start at 3 and are appended in order. That only holds if the general set lays out its first three entries the way the old small set did. I need to confirm this, or bar and popup icons will shift. Commands with `ImageId` of -1 still get no node and use no index, so the numbering from 3 upward stays as before.

A test should cover three things. First, each bar node lists exactly the popups whose owner bar equals that bar, now that the loop walks every `CommandFlags2` value instead of one. Second, bar, popup and button nodes get the expected image indexes, with popups on 2 and buttons from 3. Third, popup and button nodes report `None` as their `Kind`. It should also show that adding button images to the page's own copy leaves the shared general image list unchanged.